The polar view is out of step with the shared chart internals that the XY and 3D views now use. It still relies on the older helpers for hint and moused-object refresh, legend box refresh, wheel-position rounding, view-size lookup and re-parenting the zoom center. These should be the same calls the other views make, so the polar view builds and behaves like its siblings. Mouse-wheel axis zooming, the view-corner queries, zoom-center replacement and axis-count changes should keep working as they do now, with no stale legend icons or hint text.

The polar view talks to the chart and to its own helper objects through a handful of calls that the sibling views have moved away from. After validation, at the start of an axis-count check and after a property change it calls m_Chart.ValidateMousedObjects(). When the axis count changes it calls InvalidateLegendBox(). The wheel handler turns the event position into a PointInt with EngineRoutines.ToPointInt and CoordinateScaling.LocalChartSize. The two corner methods build the bottom-right corner from m_viewSizePx. The zoom-center setter links the new PointUnitCircle with HandleViewLayoutChanged(this). The XY view already converts through InternalExtensions.ToPointInt with RoundingType.Direct, and the 3D view disposes textures through InternalExtensions.DisposeTexture, so these older calls are probably what keeps the polar view from matching them.

I map each call to the member the rest of the chart uses now. The three moused-object refreshes become m_Chart.UpdateHintText(). The legend refresh becomes FreeAllLegendBoxIconData(). It stays under the same m_legendBox null and visibility guard and still runs right after FreeAxesDrawData and before the placements are recalculated. The wheel conversion uses the same fully qualified InternalExtensions.ToPointInt and RoundingType.Direct that the XY view uses. Both corner methods take m_pfViewArea directly, so the second one no longer converts through EngineRoutines.ToPointFloat. The zoom center is linked with SetNewParent(this). Writing a polar-only adapter around the old names would be simpler, but it would keep two code paths for the same job. Following the XY view keeps the views consistent.

Some of these swaps need a check, not just a rename. RoundingType.Direct may round differently from the old local-chart-size scaling. If so, the wheel position handed to the axis-wheel logic could shift by a pixel, or be in different units. I should confirm that m_pfViewArea holds the full view size in the same pixel space that m_viewSizePx did, because the comments describe the corners as the pixel origin and the full view size. SetNewParent must still do whatever layout refresh HandleViewLayoutChanged did, since old.Dispose() runs right after it. UpdateHintText should also cover the revalidation that the nearby comments describe. If it only refreshes text, moused objects that point at removed axes could linger. In that case the comments need new wording, or a separate revalidation stays in place.

Other parts of the polar view and its helpers may still call the old names, so I need to search the whole project for them, including the ones I'm not touching here. The ordering in CheckAxisCountState has to stay as it is. The count comparison must still be computed before m_iAxisCount is resynced. Otherwise it is always equal and no redraw is ever requested.

Tests should pin down the following. A wheel event at a known position reaches the axis-wheel handling with the expected integer pixel coordinates. Both corner methods return CoordToValue of the origin and of the full view area for a known axis. An out-of-range axis index still throws ArgumentException("No such axis index"). Replacing the zoom center leaves the new object parented to the view and the old one disposed. Changing the axis count with a visible legend box rebuilds the legend icons and still reports a change.